The radio scope panel does not hold up under real radio traffic. Sweeps, memory reports, bank changes and level read-backs arrive on radio threads and can touch controls off the UI thread, including after the window has closed. The bank report in particular updates the header directly from the radio's thread. A single bad sweep can also take the window down. "Centre here …" needs a small dialog that accepts the usual frequency forms (14.074, 14074, 14.074.250). The header keys should look the same and scale with DPI. An undocked scope window should come to the front even when it is minimised.

The scope wiring in the other partial already relies on a set of helpers. `_onSweep` and `_onMemory` both go through `RunUi`, and `OnSweep` is called from `_onSweep`. `_onBank` is different: today it writes `_memChannel`, `_inMemory` and `_memName` and refreshes the header on whatever thread raises `BankChanged`, which is probably a radio thread. The "Centre here …" item calls `CenterView.Ask` with the scope's window or this form as owner. I want these helpers in one place, so every radio callback can go through the same path to the UI thread.

For `RunUi` I check `IsDisposed` and `IsHandleCreated` first, so late events after closing are dropped rather than thrown. When no invoke is required, I run the work inline. Otherwise I use `BeginInvoke` rather than `Invoke`, so a radio thread never blocks on the UI. I still catch `InvalidOperationException`, because the handle can go away between the check and the post. `OnSweep` returns if `_scope` is null or disposed. It wraps `LoadSweep` so that a drawing fault is logged through `AppLogger.Hamlib.Warn` instead of escaping into the message loop.

`ScopeButton` gives every header key the same look: flat, with no border, out of the tab order, Arial 9, and the header height. Height and width go through `LogicalToDeviceUnits`, so the keys scale on high-DPI displays, and each key takes its tooltip from `_scopeTips`. `StepMemory` stays thin and hands `_memChannel` and the step to `IcomLanScope.RequestMemory`. It does not search for the next used channel locally, because the radio already steps past empty ones and knows better than we do. `FocusScopeWindow` does nothing if the window is gone, and otherwise restores it from minimised, shows it if hidden, and activates it. `ShowInfo` is a plain information box owned by this form.

`CenterView.Ask` builds a fixed dialog centred on its owner, so it lands over the undocked scope when that is the owner. It prefills the box with `FreqText(hz)` only when hz is positive and leaves it empty otherwise. It returns `ParseFreqEntry`'s result on OK and null on cancel. An unparseable entry also yields null, which the caller already treats as "leave the radio alone". On the calling side, the centre frequency now comes from `_scope.HzAt` at half the width, and the bank handler moves into `RunUi` through `TakeBank`. The memory and level handlers also delegate to `TakeMemoryState` and `TakeLevel`, and those still need checking.

Tests should pin down the following:
- `RunUi` does nothing once the form is disposed or before its handle exists.
- A sweep reaching a disposed scope is ignored.
- An exception from `LoadSweep` is logged and does not propagate.
- The dialog returns null on cancel and on garbage input, and parses all three documented frequency forms on OK.